CommonUserInterface is the facade other screens use to open and close popups, drive the connecting animations and set fader timings. Many of its wrappers send a call to a different, oddly named entry point on the target component than their sibling wrappers use for the same action. Reading the class, you cannot tell whether those routes really behave differently, and every extra entry point has to be kept in step. The wanted outcome: each popup, animation and fader action goes through that component's one standard entry point, with the same arguments as today, and the doc comments describe what the code actually does.

Right now the facade sends near-identical actions down different paths. ShowPopupOffer calls popupOfferManager.Show, but ApplyOfferThumbnail calls DisplayOfferWithPriceB with the same savePointId and graphics. ShowPopupOnlineResources uses Show, while the ByKey and ByIdentifier variants call SetupHiddenConcat and SetupHiddenLinkAlt. The profile UID, nickname, credo and avatar-collections wrappers follow the same pattern, using ShowIconTitle, ShowWithCoroutine, ShowVolumeAndFocus, ShowBlankAndFocus, ShowEmptyPromptWithValue and ShowDelayedPromptWithText. The closes differ too: HideAndRestart and HideAndReset on the password popup, HideSocialIntroPrompt on avatar collections, SetPriceTitleAndHide on remove-ads. RefreshAvatarCollectionsItem calls HideObjectC, and the two notification wrappers call ShowAssetNotificationWithLogo and ShowAssetErrorNotification.

The connecting animations are the messiest case. ResetConnectingAnimationState and the top-animation hide and show paths pick from PrepareAlphaRange, ResetAlphaRange and InitializeAlphaRange to set direction, then StartFadeBackwardKill, RestartFadeBackwardKill or StartFadeForward to play. Meanwhile ShowConnectingAnimationShadowHint already calls connectingAnimation.PlayAnimation(false). So the component clearly has SetDirection and PlayAnimation, and the other names are probably variants of those two. The fader is similar: ApplyLongFadeOutTimings and ApplyLongFadeInTimings use SetFadeInDurationTimed, and ApplyLongFadeInTimings also uses SetFadeOutDurationScaled, while SetStandardFaderParams uses SetFadeInDuration and SetFadeOutDuration.

I'll route every wrapper to the canonical method. Popup opens go to Show (with the string, int or savePointId/graphics arguments where they take them). Closes for the password popup and avatar-collections input go to DisappearAnimation, and remove-ads goes to OnCloseClick. Both notifications go to ShowUpdateWelcomeNotification, and RefreshAvatarCollectionsItem goes to Show. The animation pairs become SetDirection and PlayAnimation, and the fader calls become SetFadeInDuration and SetFadeOutDuration. Giving each variant its own documented meaning would be the other option, but no caller relies on a difference I can point to. That would keep the confusion instead of removing it.

The arguments must not move. The boolean pattern in each animation block stays as it is: SetDirection(true) then PlayAnimation(false) on the main animation in the reset, SetDirection(false) then PlayAnimation(true) on the top in the reset and in the first hide path, and false/false in the second hide and in the show. The fader numbers 1903, 935, 1332 and 1835 stay exactly as they are. The notification arguments stay too: "asp" with 48, and " <i>" with -122. Guards stay: ApplyProfileThemeSettings keeps its optional-field check before Show, and avatarCollectionsItem still has no null guard. The _connectingAnimationWasEnabled and _connectionAnimationTopWasEnabled flag writes are untouched.

The doc comments currently spell out the differing method names. They become wrong once the calls are unified, so each one gets rewritten to describe the unified behaviour, including the fader and shadow-hint remarks. The same kind of consolidation touches the lobby story data and lounge loader code, for example CountBadgesInRange, Favorites.Load and IsNotZeroValue. I still need to check whether the old variant methods on the popup and animation components have any remaining callers before anyone deletes them. I'm not assuming they can go.

A test should drive each changed wrapper against a recording stub of the target component. It should assert that the canonical method is called once with the original arguments, for example ApplyProfileUIDInputId(5) gives Show(5), and ShowOnlineResourcesByKey passes popupID and fixedLandingGroup, defaulting to -1. For the animation methods it should assert the exact SetDirection and PlayAnimation argument order and the resulting flag values. For the fader it should assert the four literal durations.